Several LINQ calls in this entity class are hard to read. They carry redundant explicit delegate casts such as (Func<DXEntityTemplate, ulong>) around every lambda. They also have needless IEnumerable<T> casts on collections that are already enumerable. This happens in the mercenary template ID property, in the prestige calculation over dwellings inside the enhancer area, and in the code that fills the sorted mercenary list. The same noise shows up in other files. The wanted outcome is cleaner, idiomatic expressions whose behaviour is exactly the same as today, so the logic is easier to review and maintain.

Right now the mercenary template ID property maps templates to IDs through Select with a lambda wrapped in an explicit Func cast. Its setter does the reverse through DXProject.Current.EntityTemplateFromID, with the same wrapping. The prestige code takes DXGame.Current.EntitiesOfType<Dwelling>(), casts it to IEnumerable<Dwelling>, and filters it to enabled dwellings that area.Contains wholly. It then sums Colonists through SumFast, again with cast lambdas. The hiring code casts the list from TheInn.GetListMercenaries()[lenIndex] to IEnumerable twice and orders it by unit Power before AddRange. None of these casts change meaning. The generic type arguments are already given explicitly on Select, Where, SumFast and OrderBy, so the compiler can turn each lambda into the right delegate without help.

My plan is to drop the delegate and IEnumerable casts and keep everything else: the explicit generic arguments, the call order and the lambda bodies. I could also rewrite these as query syntax or drop the generic arguments, but that would widen the change for no gain. Keeping the type arguments also means overload resolution stays pinned down. For example, SumFast still resolves to the Dwelling overload taking a Func<Dwelling, int>.

There are some edge cases to check. Removing the IEnumerable casts only keeps the behaviour if EntitiesOfType<Dwelling>() and the element at lenIndex of GetListMercenaries() are types that already resolve to the same extension methods. If either type defined its own Where, OrderBy or SumFast instance or extension method, removing the cast could bind to a different method. That needs a look before I trust the build. The `as` cast in the OrderBy key, (a.Entity as Unit), stays as it is. The prestige formula that maps 2200 divided by FactorPrestige to 100 is untouched.

The same cleanup applies to sibling files. There, casts like ((object)Entity).GetType(), ((DXObject)DXIsometricGridObject.Current).AddObject and (object)meter null checks are dropped. For the (object) comparisons I should confirm that no overloaded equality operator on those types changes the meaning of the null checks. For tests, I want ones that pin the behaviour down. Round-tripping IDs through the property should give the same templates. Prestige should come out unchanged for dwellings fully inside, partly overlapping and disabled. The mercenary list should still come out sorted by ascending Power.